The list tests that drive the file dialogs under Mono get stuck. Each run makes a new temporary media folder with a random name. The Mono file dialog opens in whichever folder it was last closed in, so on the next run it starts in a folder that no longer exists and puts up its own message about that. When the helper answers a dialog by clicking Open, that click can also raise a message from the dialog, and the helper waits on it. Dialog answers should go through without hanging, run after run.

Right now MediaFile builds MediaFolder in the temp path, named "list-tests-" plus a fresh GUID, then has ffmpeg write clip.mp4 into it. AnswerFileDialog answers a form of type "DialogForm". It walks the form's controls breadth-first, finds the editable ComboBox (the one with DropDownStyle DropDown), sets its text to the file, and calls PerformClick on the "Open" button right there inside the handler. If File is Nothing it closes the dialog instead.

There are two ways this gets stuck. First, the Mono dialogs remember the folder they were last closed in. Since the folder name changes every run, the remembered folder is gone the next time, and the dialog asks about it. Second, PerformClick runs synchronously inside the Answer callback. If Open then shows a message of its own, for example about the path, the callback never returns, and nothing else can answer that message.

For the folder, I'll use one fixed name, "vcp-list-tests", under the temp path. Directory.CreateDirectory already does nothing when the folder exists, and the ffmpeg call passes -y, so clip.mp4 gets overwritten on each run. I could delete the folder on teardown, but that brings back exactly the missing-folder prompt, so keeping it is the point. For the click, I'll post it through Main.BeginInvoke instead of calling it inline. The handler can then return, and the next Answer can deal with whatever the dialog pops up. I'll move the lambda body into a private Reply sub, because a multi-line lambda that also builds a delegate with AddressOf gets awkward. Note that AddressOf OpenButton.PerformClick binds to that one local button, so the delegate is fixed to the right control.

Callers may have assumed the dialog was already closed by the time AnswerFileDialog's handler returned. Any such caller probably needs a look, since the click now happens later on the UI thread. I also assume Main is a live form that can take BeginInvoke. A test should run the open-file steps twice in a row, with the folder left over from the first run, and confirm that no stray prompt hangs either run. It should also check that a dialog answering Open with its own message can still be answered.